In the Quadaria.Utilities flow-path tracing code, the cloned model is held in a local called `model1`. That name says nothing about why the clone exists. The clone is a working copy whose states and load-case combinations are cleared so that the caller's model keeps its results. The local should get a name that says it is a copy of the input model, so readers don't mistake it for the caller's model. Behaviour must stay exactly the same.

Right now the method clones `model` into `model1`. It clears the states collection and the load-case combinations on the clone's `febmodel`, and takes ownership back with `swigCMemOwn = true` after each replacement. It then adds an unowned `LoadCaseCombination`, reads displaced positions through `tmesh.nodalVectorResult` using the clone's display displacement scale, and finally keeps the clone and its `febmodel` alive with `GC.KeepAlive`. The logic is correct. The problem is the name: `model1` reads like a second, unrelated model rather than a private copy of the argument, and that blurs the point the comments make about protecting the caller's results.

I'll rename the local to `modelCopy` everywhere it is used. That covers the two clear calls and their ownership resets, the `add` of the combination, the two `nodalVectorResult` arguments that read it, and both `GC.KeepAlive` calls. If I miss one, the code won't compile, which is a good sign it's a local-only change. Something like `clonedModel` would also work, but `modelCopy` is short and matches the existing comment about clones. I won't touch the ownership handling, the combination index or the keep-alive ordering. They are fine as they are, and this change should change nothing about how the code runs.

Nothing else in the file, and nothing outside it, should refer to this local, so nothing further needs updating. Because behaviour is unchanged, I don't need a new test. The existing flow-path tests, if there are any, should still pass and should show that the caller's model still has its states afterward.